When a model that contains an I section from the catalogue (such as IPE200) is saved to JSON and read back, the section does not reliably keep its catalogue name. Copying it then gives a section with zero dimensions. A section read back should keep its name, and a copy of it should have the catalogue dimensions, so that saved models stay usable.

CrossSectionI takes its dimensions from the catalogue in its name constructor. When the name matches a catalogue entry, the dimensions are copied, and an unknown name leaves them at 0. The JSON reader probably builds the object some other way, so _name is not set from the stored name. Copy, which probably rebuilds from the name, then finds nothing and returns a section with Height 0. I could make the reader restore every dimension property one by one. But the name is what identifies a catalogue section, and sending deserialization through the same name constructor keeps a single path for building a section. So I mark CrossSectionI(string name) as the JSON constructor and update its summary to say that JSON reading uses it too. Any properties that are also stored will probably still be applied after construction, which I should check.

For the test, I extend the existing round-trip model with a numbered CrossSectionI("IPE200") that uses one of the model's materials. After reading the model back, I assert that Copy() of that section gives a Height of 0.2. This checks that the name survived and that the catalogue lookup worked. It does not only check the string. The other checks on members and materials stay as they are.